The test helper that assigns serialized fields the way the engine does on scene load looks up the same field by reflection twice: once while walking the base types, then again to set it. I want it tidied so each field is found once.

Today Set starts at target.GetType() and climbs BaseType until GetField with instance, public and non-public flags returns something. It then repeats that same GetField call on the type it stopped at, just to call SetValue. The result is correct, but the lookup is duplicated, and the flag set is spelled out twice, so the two copies could drift apart. I will keep the FieldInfo from the search and call SetValue on it directly. A for loop that carries the type and stops once info is non-null states that intent more plainly than a while loop followed by a second lookup. Fields are still found on the most derived type first, so a field declared on a subclass takes precedence over one in a base class, as before.

When no type in the chain declares the field, the walk still runs past the top and fails. I am not changing that here, but it may deserve its own look. The callers need no changes. I am also dropping an unused System.Collections.Generic import in another file. The existing tests that use Set should keep passing. The cases worth pinning down are a field declared on the target's own type and a private field inherited from a base class.